When a picture loads but the Direct2D image control then fails to draw it, the WPF host reports nothing. Nothing is logged, the host's rendering-success state does not change, and subscribers to its rendering-failed event are never told. A picture that cannot be drawn should be reported the same way as one that fails to load, so the viewer can react instead of showing a silent blank.

The host creates the inner D2DWinFormImageControl in OnInitialized and subscribes only to its LogCallback, which it passes to WriteLog. In Dispose it unhooks that handler so the child holds no reference back to the host. The child control can report a render failure through ImageRenderFailed, but the host does not listen, so the failure stops there. The host already has the pieces a load failure uses: an IsRenderingSuccess flag and a D2DRenderingFailed event that takes D2DRenderingFailedEventArgs.

I will subscribe to ImageRenderFailed next to LogCallback and unsubscribe from it in the same Dispose block, so the teardown stays symmetric. The handler logs a "[Failed] Render" line with the child's ErrorInfo, sets IsRenderingSuccess to false, and raises D2DRenderingFailed with the host as sender and the child's args passed through unchanged. I copy the event to a local before the null check, which guards against a subscriber detaching between the check and the call. I reuse the existing event rather than adding a new one, so the viewer's current failure handling covers both cases. A test should show that a render failure clears IsRenderingSuccess, raises D2DRenderingFailed exactly once with the same args, and that after Dispose the child no longer calls back into the host.